The joint calculation's circle-intersection routine `crcir` gives wrong output when the two circle centres are at the same height, which happens for a target at z = 0. It should return both intersection points there, as it does when the centres are offset.

Right now `crcir` finds the foot of the perpendicular from the first centre onto the line between the intersection points (cx, cy). It does this by intersecting two lines written in slope form, with slopes `a11 = uvec(1)/uvec(0)` and `a12 = rvec(1)/rvec(0)`. When the centres are level, `uvec` is horizontal, so `rvec` is probably vertical. Then `a12` divides by zero and cx turns into infinity or NaN. A vertical centre line would break `a11` in the same way. The slope form is the cause, not the geometry.

The foot lies `a*c2` along `uvec` from centre 0, so I will compute cx and cy directly as `x0 + a*c2*uvec(0)` and `y0 + a*c2*uvec(1)`. This has no division and works for any orientation. It also makes `a12` unused, so I will drop its declaration. I will keep `a11` because it may still be used elsewhere, which needs a look.

The existing offset case must still pass. I will add a level case: centres at (0,0) and (2,0), both with radius 2. It should return 0 and give (1, √3) then (1, −√3), which also pins down the order of the two points.